Callers of the backend each guard against a missing backend in their own way: the sync controller checks for a null handler in two places, and gold reporting logs its own failure warning. Offline handling and failure reporting should live with the backend itself, so callers stop repeating these checks and behave consistently.

Today `SyncController.IsOnline` requires a non-null `backendHandler`, a non-null `dataCenter` and a revision other than -1. `SyncRequest.Sync` returns at once through `OnComplete` when `backendHandler` is null. Both guards exist only because the controller could be built without a backend. If the handler is always present, with offline behaviour handled behind it (I still need to confirm how the other changed files arrange this), then these branches are dead. `IsOnline` can then mean only that a pull has set the revision, and `Sync` can always call `MakeBackendRequest`. That means every construction site must now pass a real handler and a data center, or these paths throw a null reference.

I update the doc comments so they no longer promise that server syncs fail at once without a backend. For the same reason, `GoldSyncController` can drop its local warning and pass a null callback. That only holds if `MakeBackendRequest` accepts a null callback, which I need to check. Tests should pin `IsOnline` to the revision alone, and check that a sync request always reaches the handler and still completes when the request fails.